The loop in the scene-scanning method that builds the CodeAccess dictionary names its root object with the vague variable `obj`. I want it renamed to something that says it is a root game object, so the loop and the comments about root-level versus nested accesses read clearly. Behaviour must not change.

The method walks `scene.GetRootGameObjects()`, reuses one `accesses` list per root, and calls `Codify.Utilities.FindImmediateCodeAccessComponents` on each root's transform. It then adds each found access to the dictionary keyed by name. The comments here stress the difference between root-level accesses and nested ones that are reached later through GetSubAccess. Against that, the loop variable `obj` gives no hint that it is a root. Renaming it to `rootObject` makes the code agree with the comments.

This is purely a rename inside the method. The variable has two uses, the foreach declaration and the transform passed to the finder, and I update both. Nothing outside the method can refer to a local, so no other file needs touching. I'll check that `rootObject` doesn't already name something in this scope. Dictionary population and the duplicate-key behaviour stay the same, so no new test is needed. Any existing tests should still pass unchanged.